The start-grid print preview passes a bare literal 8 as the number of riders per row to the report generator. That number belongs with the grid service, which owns the grid layout. The printed grid should use the same per-row figure as the rest of the grid logic, so the two cannot drift apart.

In GrilleCxViewModel, the print-preview code builds an EnTeteClassement and calls _rapport.Generer with the selected type's label, the places, the literal 8 and the course header image. The comment above that call only says 8 is a fixed argument. The 8 is the count of riders per grid row. Written inline, it can silently disagree with whatever the grid service uses when it lays out the starting positions. I want one named source of truth, so I'll expose it as a constant on IGrilleCxService named CoureursParLigne and reference that here. The interface is the natural home because the view model already depends on the grid service, and the layout rule belongs to it. A private constant in the view model would still duplicate it.

The value stays 8, so output should not change. The service implementation probably has its own 8 that should switch to the same constant, and that still needs checking. A test should confirm the preview passes IGrilleCxService.CoureursParLigne to the generator.